The project now defines its own data types named ProductionSchedule, ProductionScheduleElement and PackagingUnit, and these clash with same-named types from the SiplacePro proxy and other imported namespaces. This file has to compile again, with each bare name resolving to the type it actually means.

This file imports several namespaces at once, including com.daltenor.oib.linecontrol.data and the Setup Center proxy namespaces. The linecontrol data namespace now has its own ProductionSchedule and ProductionScheduleElement. In this file those names mean the SiplacePro proxy business objects, so a bare reference becomes ambiguous. PackagingUnit is also defined in more than one of the namespaces this file can see, traceability data among them. Here it means the setupcenter data type, and PackagingUnitHelper belongs with it.

I could drop a using directive or fully qualify every use site. Dropping com.daltenor.oib.linecontrol.data probably breaks other references in this file, and qualifying each use clutters the code. Type aliases at the top pin each name once and leave the method bodies alone. Another service file needs the same treatment for Recipe, Line, Board and RecipeHelper. A clean build is the real test, and I should still check that the serialized and mapped types match the intended side.